Two helpers misbehave. ShowMessage always sends its final message with no details, so callers who pass details, especially with no alert requested, lose them from the message output. RedrawView ignores its view number and always refreshes the active viewport, so asking to redraw a specific view can refresh the wrong one. Both should honour what the caller passes.

In ShowMessage I keep the caller's details in fdetails. When an alert is requested, the message is first sent with those details and no alert, before the final NotifyMessageDetails is built. That final one is built with null for details, whatever the caller supplied. The earlier send probably only runs when an alert is requested, so for a plain message with no alert the details never reach NotificationManager.OutputMessage at all. The fix is to build the final message from the caller's details, not null, and to reword the comment above fdetails. A test should call ShowMessage with details and OutputMessageAlert.None and check that the output message carries them. It should also confirm that the alert path still does its first, no-alert send as before.

RedrawView takes viewNr but looks up Session.GetActiveViewport() and passes that viewport's ViewNumber to mdlView_updateSingle. A caller naming a non-active view gets the active one refreshed instead. I'll pass viewNr straight through and drop the viewport lookup. Callers that relied on the old behaviour by passing an arbitrary number still need a look. A test should redraw a view other than the active one and confirm that view is the one updated.